The body of the render-technology property setter in the layer class doesn't sit indented inside its lock block, so it reads as if it were outside the lock. I want it re-indented so the locked region is obvious at a glance, with no change in behavior.

The setter takes a lock on syncRoot and then does four things. It disposes the current renderer if there is one, stores the new renderTechnology, builds a renderer for the value (a WorldToScreenRendererWrapper around a GdiPrimitivesRenderer for Software, an OpenGLTaoRenderer for Hardware, ArgumentOutOfRangeException otherwise), and sets RenderRequired. All of that is inside the lock, but it sits at the same indentation as the lock statement. Someone skimming it could think the dispose-and-swap happens unguarded, and a later edit could easily end up outside the braces by mistake.

The fix is purely whitespace: push every statement in the block one level deeper. The statement order, the switch cases and the exception argument all stay exactly as they are. There is nothing new to test. Existing behavior tests, such as the renderer type chosen for each value and the exception on an unknown value, should pass unchanged. A whitespace-insensitive comparison of the file should show no difference.